In the Monstermon card game, playing a card that gives Mana when the player is already at full Mana should leave Mana at the cap of five, never above it. Nothing currently pins this down, so an overflow could slip in unnoticed and break turn balance.

The card tests already check that turns gain Mana up to five and that passing gives one more. They do not check what happens when a card's own Mana gain lands on a player who is already full. Hermit Frog costs 0, deals 1 damage and gives 1 Mana, so playing it at full Mana is the simplest way to hit that edge. I set up the match with the existing Match helper, click PlayerCard1, and wait long enough for the play to resolve. Then I check two things. The opponent's HP text must show the damage actually landed, so the test fails if the card never resolved. The player's Mana must still be 5.

Monstermon_GameManager does not expose Mana publicly. I read the private playerMana field through reflection with the test class's Private binding flags, rather than widening the game code just for a test. If the clamp turns out to be missing, I need to find where card effects add Mana and cap it there at five.